The image item setup does needless work. It splits `netdata.tags` into a local array that nothing reads, and it wraps `data.id` in redundant empty-string concatenations when building the cache path and download URL. Clean these up so the code reads clearly, without changing behaviour.

In the branch where the flag image is hidden, the code splits `this.netdata.tags` by comma into `tags` but never uses it. The label text comes from `getTextFlgData()` instead. The split is dead work and also adds a needless dependency on `tags` being non-null in that branch. I'll drop it. Whether `getTextFlgData` itself handles null tags probably deserves a separate look.

The local cache path and the URL both use `(data.id + "")`. String concatenation with a number already converts it, so `"temps/net_" + data.id + ".png"` produces the same string. I'll keep the comment that the cache file and URL both derive from the id, because that stays true. This belongs with similar tidy-ups in sibling classes, such as unused locals and redundant casts. A check should confirm the same path and URL come out for a given id and that the tag label text is unchanged.